When the submarine hits a mine or an oxygen tank and the collision reports several contact points, the hit counts once per contact point. Damage or oxygen is applied more than once and the sound plays repeatedly. Each such collision should count exactly once.

Right now `OnCollisionEnter` on `Submarine` loops over `collision.contacts`. For each contact whose collider is tagged as a mine or an oxygen tank, it applies the effect, calls `DestroyObject` on the other object, and plays the Steam or Mine clip. `DestroyObject` probably doesn't take effect until later in the frame, so the second contact still sees the same live object and runs the effect again. A physics collision commonly reports more than one contact point, so this is an ordinary case, not a rare one.

A Collision describes contact with a single other collider. So I can stop the loop with a `break` once a mine or tank has been handled. I considered tracking which colliders were already processed, but that adds state for no gain.

The test sends each tag a collision with two identical contacts. It should pin that health reads 70 and oxygen 90 after a short wait, and that Steam and Mine each play just once more.